In the shot constructor, the locals that hold the clamped per-shot duration bounds are called absoluteMin and absoluteMax. The names are misleading. They are not absolute limits. They are the spec's MinTime and MaxTime narrowed into the config range. The names, and the comment that cites them, should say what the values are, with behaviour unchanged.

The constructor floors the config minimum at 2 s and keeps the config maximum at least 0.5 s above it. It then clamps spec.MinTime into min..max and spec.MaxTime into that result..max, and draws Duration from between the two, never below 0.5. The clamped pair is specific to this shot and this spec. Calling it "absolute" suggests it is the global limit, which is really what min and max already are. A reader could easily mix the two pairs up. I'll rename the locals to shotMin and shotMax. That fits their role and keeps them apart from min and max.

The explanatory comment names the old variables in its worked example, so it has to change too. I'll rewrite the example to use the new names and keep its numbers: defaults 6 and 11 with a spec of 6..10 give 6 and 10, and the 30/20 config gives a max of 30.5. This is a pure rename. The clamp order, the bounds and the Random.Range call stay exactly as they are, so no test behaviour should change. Both names are method-local, so nothing outside the constructor should need touching.